The annotation canvas gets its host through IProjectionAnnotationCanvasHost. That contract only covers activating annotation views. Everything else the canvas needs to draw and hit-test comes straight from the concrete properties control: the current pick stage, the selected view, whether the view switch is visible, the first pick candidate, the leader pick anchor, the current annotation id, and a signal to repaint. The canvas should get all of this through the host contract. That way it no longer depends on the control's class, and it can be driven by another host or by a test double.

ProjectionAnnotationPropertiesControl already has Friend properties that pass through to the workspace or to its own state. PickStage, FirstProjectionPickCandidate, LeaderPickAnchor and CurrentAnnotationId return the workspace's values. SelectedAnnotationViewId returns SelectedPaletteViewId. AnnotationViewSwitchVisible hides the switch during drags, repicks, unapplied input and free-text placement. None of these is part of IProjectionAnnotationCanvasHost, so a caller holding only the interface cannot reach them. I want to add them to the interface, together with a CanvasInvalidated event. Then I mark the existing control properties as implementing those members, instead of writing separate explicit implementations. Keeping one property per concept means the canvas sees the same values the control already uses, and the logic is never duplicated.

A few details need care. CurrentAnnotationId is read-write on the control, so the interface declares it as Property with a setter and the signatures must match exactly. The control spells the candidate type DalvaTec.DrawingCore.ProjectionPickCandidate, while the interface writes plain ProjectionPickCandidate. I still need to confirm the imports resolve both to the same type. The new CanvasInvalidated event must also be implemented by the control. That happens elsewhere in the file and still needs checking, as does whether the class already lists IProjectionAnnotationCanvasHost in its Implements clause. Friend accessibility on the implementing members is fine in VB.

A test should use the control through the interface. It should check that each property returns what the workspace reports and that setting CurrentAnnotationId reaches the workspace. It should also check that the view switch is reported hidden while a drag or free-text placement is active.